The instrument trace calls across the LTE eNodeB code all wrap their arguments in a hand-built `new object[] { ... }`. Calls with nothing to log pass an empty array just to satisfy the call. This is noisy, hard to read next to the real eAA calls it mirrors, and easy to get wrong when someone adds a new trace line.

I want every trace call written as a plain argument list, matching the instrument call beside it. Calls with no extra data should take only the message. What gets recorded in the trace must stay exactly as it is today.

In the CQI commit path each dirty property first writes a trace line through `DLSMain.InstrumentAPITrace` and then sets the value on `eAAObj.LTE.eNodeB[...]`. The property name string is followed by an explicitly allocated `object[]`. This holds for `CQIEnabled`, `CQIReportingType`, `CQIPeriodicReportType` and `CQIAperiodicReportType`. It also holds for the four `SetPeriodicCQIParameterAsString` traces, which each pack an enum value, the literal 1 and a string into one array. Elsewhere, the SRS dedicated configure, frequency calculation, path-loss and packet-accumulation traces do the same thing, and some of them pass `new object[0]` or `new object[] { }`.

None of this wrapping carries meaning. It only makes each trace line longer than the call it describes. The whole change rests on `InstrumentAPITrace` taking its trailing arguments as a `params object[]`. Before touching any caller I need to confirm that signature, or adjust it if needed. With `params`, passing the values directly builds the same array the caller used to build by hand, and passing nothing gives an empty array. So the trace output should not change.

I considered adding typed overloads, one per argument shape, so the enum-plus-int-plus-string calls would have a dedicated signature. The call sites vary too much for that to pay off: single bools-as-strings, enums, ints, and triples. A single `params` entry point fits what the callers already do, and it keeps the change mechanical. I also leave the surrounding logic alone. `CQIEnable` still turns the bool into "True"/"False" for the trace while the property receives the bool itself. `m_CQIAperiodicReportType_IsDirty` is still cleared both before and after the set. The trace still records the second `SetPeriodicCQIParameterAsString` argument as a plain 1, while the real call passes `(short)1`.

The edge case with `params` is a single argument whose static type is itself an array that converts to `object[]`, such as a `string[]`. That argument would be expanded instead of wrapped, and the trace would change shape. Here the single arguments are strings, enums and, in the L3 log control, `pkt_accumulation_count`. I still need to check that field's type to be sure it is not an array. A single argument that is literally null would also behave differently from `new object[] { null }`. None of the values in this file can be null: the enums are value types, and the strings come from ternaries or `ToString()`.

Every caller in the eNodeB area has to move together so the style is consistent. That includes the SRS dedicated configure file, the frequency and path-loss helpers, the L3 log control, and any further files that call `InstrumentAPITrace` with an explicit array. Callers passing an empty array drop that argument entirely. The multi-line `SetPeriodicCQIParameterAsString` traces keep their line break; only the array wrapper and its closing brace go away.

A test should capture trace output for a commit with CQI reporting enabled and the periodic parameters dirty. It should pin the exact text, for example that `CQIEnabled` logs "True" and that the `ePeriodicCQI_IndexI` trace records the enum, 1, and the config index as a string such as "25". It should also check that a message-only trace, like the DL frequency computation, logs with no trailing arguments. Comparing these against the current output shows the behaviour is unchanged.